When an older config is loaded, linear fan curves that the user had hidden come back visible after conversion. Trigger curves already keep their hidden state. Hidden linear curves should stay hidden across the upgrade, so users don't have to re-hide them by hand.

The legacy constructor of SerializableLinearFanCurve copies SelectedTempSource and CommandMode from ILinearFanCurveConfigLegacy and folds the old hysteresis fields into a new SerializableHysteresisConfig. It never reads IsHidden, and its doc comment even says converted curves start visible. The legacy interface probably already has IsHidden, since the trigger conversion keeps it. The fix is to assign IsHidden from the legacy object alongside the other copied fields. I also drop the sentence in the doc comment that no longer holds. In the trigger curve's comment, the note that lumps linear in with mix becomes wrong. That note now has to single out only the mix conversion, because the old mix curve has no hidden flag at all.

I still need to confirm that ILinearFanCurveConfigLegacy exposes IsHidden and that the property is set correctly when old files are read. A test should convert a legacy linear curve with IsHidden true and check that it stays true. It should also check that false stays false and that the hysteresis and command mode still carry over.